The Data tab of the layer properties dialog lets me rename a layer and set the scales between which it is drawn. It gives no way to turn the map tips of a vector layer on or off. The only way today is to set it in code, and that is awkward for users who want to hover over features and see their description. The Data tab should have a checkbox that shows whether tips are on for a vector layer and lets the user change it when applying. For non-vector layers the checkbox should be greyed out.

At present ctlDados fills txtNome, txtOrigem, txtSistema and the two scale boxes from the layer. On btnAplicar it writes back the name and the MinVisible/MaxVisible range, then calls map.Refresh(lyr). IVSVectorLayer already has a MostraToolTip property, but nothing in the dialog touches it. I'll add a checkbox chkDicas under the max-scale box. When loading, it is enabled only if the layer is an IVSVectorLayer, and checked only when it is enabled and MostraToolTip is true. The short-circuit keeps the cast from ever running on a raster or other layer. On apply, I set MostraToolTip only for vector layers, next to the name and scale writes. That puts it after the existing validation of the scale range, so a bad range probably keeps the flag from being saved, just as it keeps the name from being saved.

Turning the flag on is not enough by itself. A tip needs a description field. The existing tip test had to set ti.campoDesc by hand, so a user ticking the box would likely get empty tips. In the layer's table-info setup, where the first column is marked isPK, I'll also make that first column the campoDesc. Then I can remove the manual assignment from the tip test. The code that shows the tip also needs a look. Under Mono, a tip placed right under the pointer takes the mouse from the map panels, and their MouseLeave hides it at once. So I'll offset the tip from the cursor.

The Data tab test should tick chkDicas along with the rename. It should check that after saving and reloading, MostraToolTip is true. The harness should close the dialog in a finally block, so a failed assertion inside the tab callback doesn't leave the form open.